When a barcode image is rendered with different horizontal and vertical resolutions, the resulting bitmap carries the two DPI values the wrong way round. This distorts its physical size when it is placed in reports or printed. The image should keep the DPI that was requested for each axis.

Bitmap.SetResolution takes the horizontal DPI first and the vertical DPI second. Both calls in this method pass verticalResolution first and horizontalResolution second. One call is on the 1×1 bitmap used for measuring, which by its comment has to match the resolution of the final image so that SetDataLayout and MeasureHeight work in the same pixels. The other is on the final bitmap, sized from empty.Width and empty.Height, or with those swapped in the rotated branch. When the two values are equal, nothing looks wrong. When they differ, layout is measured against swapped DPI and the output carries swapped metadata. The fix is to swap the arguments in both calls, which keeps the measuring bitmap and the final bitmap in agreement.

I should check the rotated branch. There it is tempting to swap the DPI as well, to follow the swapped width and height. I am leaving it alone for now because how the rotation is drawn probably decides that, and it needs a closer look. A test should render with unequal DPI, for example 300 by 150, and check that HorizontalResolution and VerticalResolution on the result match the input.